The deceleration glide coroutines in DragInBoxBehaviour and DragOutBoxBehaviour use throwaway names for their working values. The copy of the local position is called `temp`, and the per-step offset is called `valueTemp`. Anyone reading the loop has to work out that one holds the accumulated position and the other holds the amount added each step. That makes the glide logic, and its known quirk of overwriting moves made elsewhere, harder to follow and review. I want both loops to read clearly while behaving exactly as they do now.

Both glide loops follow the same pattern. They read `transform.localPosition` once into a local `temp`. Then, while `(Time.time - oldTime)*costant` stays at or below 1, they compute a `valueTemp` with `Interpolate.Linear`, going from `Movement.x*0.01f` (or `.y`) toward 0. They add it to the matching component of `temp` and write `temp` back to the transform. The DragOut variant also skips steps where the value is NaN. Nothing is wrong with the behaviour. The problem is that `temp` and `valueTemp` say nothing about their roles, and the existing comment about moves being overwritten refers to "this copy" without the name helping.

I'll rename `temp` to `localPosition`, since it is exactly a cached copy of the transform's local position that accumulates across steps. I'll rename `valueTemp` to `increment`, since it is the per-step offset. I considered extracting the shared X/Y blocks into a helper, or merging the two classes' loops. That would alter structure and risk subtle differences, such as the NaN guard existing only in DragOut, so I'm keeping this purely a rename. I'm also not touching the `costant` spelling here, to keep the change narrow.

The `valueTemp` declarations sit in separate `if` scopes for X and Y, so reusing `increment` in both blocks is fine, as it was before. `localPosition` as a local does not clash with `transform.localPosition` because the latter is always accessed through `transform`. I need to confirm there is no field or property named `localPosition` on these MonoBehaviours that the bare name would now shadow. I should also check for any other use of `temp` later in these methods, past the loops, that would need renaming too.

Since the change is purely a rename, a test should pin down that behaviour is identical. After a glide with a known `Movement` and `factorDeceleration`, the final local position should match the previous result. For DragOut, a NaN step should still leave the position unchanged. Compilation of both classes is the main check.